Asset bundles do not come up from the game's data folder. Each bundle "path + name" is a folder there, not a single file, yet downloading and opening treat the key as a file to open directly. As a result the request fails, is_load stays false, and everything built on bundles, sound above all, has nothing to play. A bundle download should leave a local copy in the local cache that later opens the right folder, so the request counts as loaded and later loads can reuse it. A bundle missing from the data folder should give blank assets rather than failing outright.

Right now DownloadCoroutine calls AssetBundle.LoadFromFile on in_data.key, which is the bundle's "path + name" in the data folder. When that returns null it warns "no asset" and stops, so is_load is never set. Only when it opens does the coroutine unload the bundle and write a marker through UtilityIO.File.Write.Text. OpenBundle also opens in_data.key directly. A bundle in the data folder is a folder, though, and what LoadFromFile opens here is a small file that names such a folder. Handing it the folder path itself is why the check fails.

So I make the local copy the thing LoadFromFile opens. The download writes a file at getLocalPath(in_data) + in_data.name whose text is in_data.key, then marks the data loaded and sets is_load. OpenBundle reads that local file rather than the key. This also fits how texts already work: the local cache holds the copy, and later loads take it while the version list does not mark it stale. Another approach would keep probing the key with LoadFromFile before writing the marker, but that probe is the very call that fails on a folder, so I drop it. I write with System.IO directly, creating the directory first, so that a failed write can be caught as an IOException and reported as "cannot write ..." before stopping without setting is_load. The class summary and the DownloadCoroutine comment need rewording to match.

The main edge case is a bundle the data folder lacks. It now downloads fine and opens empty, giving blank assets instead of a failed request. Consumers have to cope with that. In SoundCtrl, FindClip should prefer a loaded bundle that actually contains the clip, and only then fall back to the data it belongs to by name, with "se_" clips coming from data whose path starts with "se". The checks on whether a source is playing also need to treat a blank clip as silent. OpenBundle still warns "cannot open" when LoadFromFile returns null, and that path stays as it is.

A test should pin down four things. After a download, a file exists at getLocalPath plus name, holding exactly in_data.key, and is_load is true. OpenBundle opens from that local file and fills the asset fields. A write failure leaves is_load false and logs the warning. A bundle whose folder is absent still loads, yields blank assets, and does not make FindClip return a wrong clip.